Scene names such as "Title" and "Map" are typed as raw string literals wherever a scene is loaded across the result screens and room UI. A typo or a scene rename breaks navigation silently at runtime. The names should be defined once and shared.

In GameResult, three click handlers (the one just above OnGameOverOnClick, OnGameOverOnClick itself and OnCloseOnClick) each call GameMain.Instance.ResetGame(), leave the Photon room and then call PhotonNetwork.LoadLevel("Title") with a hard-coded string. GameResult_NGUI and UIGameResult also leave the Photon room and call PhotonNetwork.LoadLevel("Title") this way. In the AI-model branch they also use SceneManager.LoadScene("Title"), and UIRoomNew loads "Map" asynchronously. Each literal has to match the scene name in the build settings by hand. I want the names in one shared constants class as Const.SceneTitle and Const.SceneMap, and every call site should reference those. I'm not folding the three identical handlers into one helper here. That is a separate cleanup, and this change is only about the string source.

The constants have to hold exactly "Title" and "Map", so nothing changes at runtime. Const probably needs a quick check that it is reachable from all four classes. Afterwards it's worth searching for any remaining "Title" or "Map" literals. A test should confirm that each result button still lands on the title scene and that the room still loads the map.